Calling SaveToXML on a path where a file already exists fails with an exception, so an entity's XML cannot be saved a second time to the same location. Saving should overwrite the existing file, so callers can refresh saved output without deleting it first.

Right now SaveToXML serializes the entity with ToXML, writes the text to a temp file from Path.GetTempFileName, and then calls File.Move onto the target. As the doc comment itself says, File.Move throws if the target already exists, so any second save to the same path fails. The temp file is also left behind in that case, because the exception skips the File.Delete. I will switch to File.Copy with overwrite set to true, then delete the temp file as before. Copy-and-delete fits the existing structure with the smallest change. Deleting the target first and then moving would leave a gap where no file exists at all.

The doc comment has to be updated to describe replacing the file. A test should save to a fresh path, then save again to the same path. It should check that no exception is thrown and that the file holds the latest XML. It should also check that the file is created when none existed before.